When the player cannot afford a purchase, the not-enough prompt appears at once and the confirmation naming the item never shows. The player should always be asked to confirm the labelled purchase first. Only on OK, if the balance is short, should the not-enough prompt appear, and its OK should open the store.

Right now PurchaseAction compares PlayerCash or PlayerDiamond (chosen by withCash) against price before anything else. If the balance is short, it calls ShowNotEnough and returns, so UIMessage.ShowConform with the label is never reached. The confirm callback seems to handle the short-of-cash case again on OK, so this early check duplicates it and hides the purchase question. The fix is to delete the early check and let the OK path decide. The doc comment on PurchaseActionWithCash currently says "before asking, or on OK", and it needs rewording to describe the single path. The diamond variant goes through the same PurchaseAction, so it changes too.

A test should cover both cash and diamonds. With a short balance, the confirm label must be the purchase text. After OK, the NotEnoughCoins or NotEnoughDiamons prompt should appear without the store opening yet. OK on that prompt should open the store. Through all of this onSuccess must not run and both balances must stay unchanged. I still need to check that the OK branch really deducts nothing when the balance is short.